With the connector menu on the HDR family and the first choice in the component combo box, a 2×10 header at 2.54 mm pitch should get a land-pattern name that marks it as a vertical header, starting "HDRV20W62P254_2X10". Right now the test that covers this case expects a right-angle name, "HDRRA20W62P254_2X10". That disagrees with what the first choice means and hides a wrong name that users would copy into their libraries. The expected name needs to match the vertical orientation, and the pin count must stay 20.

The theory GridRowsThenColumns_GiveThePatternAndItsPinCount runs two cases through Calc. For each, it enters the grid rows, then the pitch, then the column count. It checks that TxtBxLPName.Text starts with the expected name and that the pin count matches. The BGA case is fine. The HDR case sets CboBxComp1=0, so it picks the first entry in the header's component combo. It then expects a name with the "RA" right-angle marker. As far as I can tell, index 0 is the vertical header, so the name prefix should be "HDRV" and not "HDRRA". The rest of the name stays as it is: pin count 20, the W62 part, P254 for 2.54 mm pitch, and the _2X10 grid suffix. Those come from the same entries and don't depend on orientation.

I'm correcting the expected string rather than switching the case to a different combo index. This case exists to cover the rows-then-columns ordering for a header, so it should use the first, default orientation and name it correctly. The naming code that turns CboBxComp1 into the HDRV or HDRRA prefix probably needs a check too. If it maps index 0 to right angle, it has to change along with this expectation, or the test will fail.

The test should pin down three things. Index 0 gives the vertical prefix. The 2 by 10 grid still gives a pin count of "20" after the column count is entered after the rows. The BGA case keeps its current name and count. Because the assertion is StartsWith, any suffix after _2X10 is still free to vary.